The SNMP decoders use cryptic names for the incoming packet and the stream over it. `BerDecode` and `BerDecodeV3` take a `byte[] pt` and wrap it in a `MemoryStream` called `ptarray`. These names say little: `ptarray` is actually a stream rather than an array, and `pt` is the raw received packet. This makes the long step-by-step BER parsing harder to read and review. I want both decoders to use clear, consistent names for the packet argument and its stream, with the XML doc comments matching. Behaviour must stay exactly as it is.

`BerDecode` takes an `SnmpBase`, an `AsyncOidData` and a `byte[] pt`, and wraps `pt` in a `MemoryStream` named `ptarray`. It then walks the packet in numbered steps: sequence head, version, community, PDU type, request id, error, error index and the varbind sequence. Each step calls `BerDecTag`, `BerDecLen`, `BerDecInteger` or `BerDecString` on that stream, and any non-OK result returns `DecodeTypes.ErrDecode`. If the decoded version is 3, it hands the original byte array to `OidDecodeV3.BerDecodeV3`. That method takes the same kind of parameter, also called `pt`, and builds its own `MemoryStream` named `ptarray` over it. At the end of the v1/v2 path the stream goes to `GetInstance`.

Nothing here is broken. The problem is only readability. `ptarray` suggests a byte array, but every call site treats it as a stream that each decode call advances. `pt` says nothing about what it holds. A reader tracing position through dozens of nearly identical tag/length/value checks is helped when the name says "this is the cursor over the packet".

I'm renaming the parameter to `packet` and the local to `stream` in both `BerDecode` and `BerDecodeV3`, and fixing the `<param name>` doc entry on `BerDecodeV3` to match. I considered wider cleanup, such as collapsing the repeated tag/len/integer triplets into a helper, or fixing comment typos like "Deocode". I'm holding back on that because any reshaping of the control flow risks changing which step returns `ErrDecode`. A pure rename can be reviewed by eye and cannot alter behaviour. Keeping the two decoders on the same names matters because the v1/v2 path forwards the packet to the v3 path, and matching vocabulary makes that handoff obvious.

I need to catch every use. The handoff to `BerDecodeV3` must now pass `packet`. The `GetInstance(snmp, data, ...)` call must now pass `stream`. The v3 method also creates a separate `message` stream, which I leave alone. It is a different buffer, and its name still needs to stay distinct from `stream`. Callers pass the byte array positionally as far as I expect, so the parameter rename probably doesn't affect them. A quick search for named-argument usage like `pt:` is still worth doing. Other helpers in these files may use `pt` or `ptarray` for their own parameters. I'll leave those unless they are part of this same flow, so the change stays scoped to these two decoders.

There are no real edge cases in logic. The one subtle point is the version-3 branch: it must still pass the original byte array, not the stream. The stream has already been advanced past the head and version, while `BerDecodeV3` restarts parsing from the beginning with its own `MemoryStream`. Passing `stream` by mistake would not even compile against the `byte[]` signature, which gives some protection.

For tests, existing decoding coverage should pass unchanged. If it's thin, I'd pin down three things. A well-formed v1 or v2c GET response should decode to the expected `Ver`, `RcvRequestId` and `RcvOperation`, and return `DecodeTypes.OK`. A v3 packet should be routed through `BerDecodeV3` and populate `RcvV3GlobalDataMsgid`. A packet whose first tag isn't 0x30 should return `ErrDecode`. Together these confirm that the rename kept both the stream position handling and the v3 handoff intact.